When a table on a sheet shrinks to fewer rows than before, clearing the leftover area also wipes one extra row below the old table and one extra column to the right of it. Data in those neighbouring cells gets lost. Only the vacated rows of the old table's footprint should be cleared.

In the branch where the current table has fewer rows than the old one, the code clears a block. It starts at row oldTableRange.Row + currentTableRange.Rows.Count, in the current table's first column. It ends at row oldTableRange.Row + oldTableRange.Rows.Count and column currentTableRange.Column + currentTableRange.Columns.Count. Excel ranges are inclusive, and start + count points at the first cell past the range. So both end coordinates overshoot by one. The clear reaches the row just under the old table and the column just right of the current table, which can hold unrelated user data.

The fix is to subtract one from both end coordinates so the block ends on the old table's last row and the current table's last column. The start coordinates are already correct. The start row is the first row past the new table, and no off-by-one applies to the start. A test should shrink a table, with sentinel values placed directly below the old table and directly to the right of it. It should check that the vacated rows are cleared and both sentinels stay. It should also cover a shrink of exactly one row, where the block is a single row. The other branch, where the table grows, probably builds its range the same way and still needs a look for the same mistake.